In Roggi's seat-finding code, some local names misdescribe what they hold. The ZoneSystem parameter in LoadNearbySeatZones and TrySeat is called "zone", which reads as a single zone coordinate and not the system that answers whether zones are loaded and how high the ground is. The second ground sample in TrySeat is called "across", but it is taken one step further outward along the same direction. These names should be made accurate so readers of the flatness and water checks understand them at a glance. Behaviour must not change.

LoadNearbySeatZones takes a ZoneSystem named "zone". It walks a 3×3 grid of points 18 apart and calls ZoneSystem.GetZone on each to get a Vector2s candidate. So "zone" for the system sits right next to a zone coordinate, and "zone.IsZoneLoaded(candidate)" almost reads as a zone asking about itself. TrySeat does the same. It uses "zone" for IsZoneLoaded, GetGroundHeight and m_waterLevel while it tries distances 12, 15 and 18 along rotated outward directions. In the same method, "across" holds the ground height at candidate + outward. That sample lies one unit further out along the radial direction, not across it. The flatness test compares it against candidate.y with a 0.3 limit. A reader could easily think it checks slope sideways.

I'm renaming the parameter to zoneSystem in both methods and the second sample to outerGround. I considered reusing the static ZoneSystem.instance inside each method instead of passing it in. That would change the signatures and the call sites and add a hidden dependency, so I'll keep the parameter and only rename it. The other conditions stay exactly as they are: the water margin of 0.5, the 0.3 height difference, the capsule check from 0.35 to 1.1 with radius 0.55, the layer mask, and the loop constants. Other files are getting similar name-only cleanups, such as the up/forward vectors in RoggiSitting, so this fits that pass.

Since these are a parameter and a local, callers are unaffected and nothing outside these two methods should need to change. I'll still check that nothing else in the class refers to "across". No new test is needed. If there is one, it should only confirm that seat placement gives the same positions as before: no seat below the water margin, none where the outer sample differs by more than 0.3, and at most one zone loaded per attempt.